The smoke grenade model is removed only after a hard-coded 42 seconds from launch. That number is duplicated separately from the smoke system's own hang time, so changing how long smoke lasts leaves the grenade model lingering or timed wrong. The model's lifetime should follow the smoke's configured duration.

In the per-frame update, once a smoke grenade has fired I destroy its GameObject and drop it from All. That happens only when Smoke.Busy no longer reports the transform and age is over a literal 42f. The comment repeats the 42 s. The Busy check already keeps the model while the cloud uses it. The age check is a separate floor, and it is a magic number that can drift from the smoke's real duration. I read Smoke.Hang as that duration, and it already exists since no other file changes. So I compare against it and update the comment to match, rather than adding another constant here.

I still need to confirm Smoke.Hang is in seconds and is a float or converts cleanly. age counts from launch, not from the fuse, and the old check worked the same way, so the meaning does not change. A test should set a different hang value and check that the model survives until age passes it and Busy is false, and is destroyed on the next update after that.